The room server code is full of bare numbers that govern gameplay and networking: how long a seat stays reserved for a dropped player, the default game port, the cooldown before a player can change seats again, the account-id field length, the input queue cap, the reconnection grace period and the tick length. The same values are repeated in other places, such as the message reader, and can drift apart without anyone noticing. Each of these should have one named, shared definition so it can be read, tuned and kept consistent. Behaviour must not change.

The server logic repeats literal values everywhere. When a guest drops, its seat is kept with `Queda = 150f`, and the log line prints that same 150 a second time. `Iniciar` defaults the port to 7777. `PedirAsiento` ignores a seat request while `quien.DesdeCambio < 5f`. When a join arrives, the account id is read only if `r.HayEspacio(16)`. Incoming movement is capped by `g.Entradas.Count >= 4`. The wait for a lost guest is `g.SinNoticias < 20f`, and the countdown shown is `20f - peor.SinNoticias`. The rematch notice clock advances by `1f / 60f` each tick. None of these numbers says what it means, and several of them are also defined somewhere else.

The worst case is the 16. In the reader, `IdCuenta` slices 16 bytes. Here the server checks for 16 bytes of space before calling it. If someone changes one and not the other, the server either reads past the buffer or quietly drops the account id. The same kind of problem exists for the 10-byte name and the 5-byte room code inside `Lector`. The reservation duration has the same issue on a smaller scale: the log message and the real value must match. The reconnection wait appears twice inside one method, and the check and the countdown must agree.

My plan is to put the shared values in a central `Ajustes` class: `AsientoReservado`, `PuertoJuego`, `LargoIdCuenta`, `ColaDeEntradas`, `EsperaReconexion`, `PasoFijo`, and `LargoNombre` for the reader. The room-code length is best kept next to the code logic as `CodigoSala.Largo`. The seat-change cooldown only matters to this class's seat-swapping rules, so I keep it local as `EnfriamientoCambio` and don't push it into the global settings. I could have added a private const in each file, but that would copy the duplication into new places. The wire-format lengths in particular have to live in one spot that both the reader and the server use.

There is one constraint. `puerto` is an optional parameter, and a C# default parameter value has to be a compile-time constant. So `PuertoJuego` must be a `const int`, not a static readonly field or a config-loaded value. `MathF.Ceiling(Ajustes.EsperaReconexion - peor.SinNoticias)` only needs a float, and a const float works there as well. I won't use this cleanup to make these values configurable at runtime. That would be a separate decision.

This goes beyond one file. `Lector.Nombre`, `IdCuenta` and `Codigo` switch to the named lengths. The same cleanup goes through the UI and tutorial. `PanelPinta` gets a name for its 6-pixel gap. The tutorial's -7 map index becomes `Mapa.SalaTutorial`, and its `% 9` becomes `Poderes.Cuantos`. Whoever writes these messages on the sending side should probably use the same constants too. I still need to check the writer so both ends of the protocol share one definition.

Nothing should behave differently, so the tests should lock in the old values. They should check that the reservation is 150 s, the port is 7777, the account id is 16 bytes, the name is 10 and the room code is 5. They should also check that the queue cap is 4, the reconnection grace is 20 s, the step is 1/60 and the seat cooldown is 5 s. A round-trip test that writes a join message and reads it back through `Lector` would confirm the reader and writer agree on field lengths. It would also confirm a message that is too short for the account id still yields an empty string.